A holiday title that contains a comma or a double quote does not survive a save and reload. Today a name like `Founding, "Day"` breaks into extra fields when the list is read back, and every later field on that line loads into the wrong slot. Titles should round-trip exactly whatever punctuation they hold, and the same should hold for menu item text that contains a comma.

The holiday writer puts `{0},` for each field, the title included, and the line reader in NetTools splits the line on every comma. A comma inside the title therefore shifts type, year, month and the rest by one field. A quote in the title causes no split by itself, but once commas are handled by quoting, quotes inside the title have to be escaped too. I want CSV-style quoting. When a title contains a comma or a quote, the writer wraps it in quotes and doubles any quote inside it. The reader's `Set` treats a field that starts with a quote as running to its closing quote followed by a comma or the end of the line. I keep the quotes in the field value so that `Set` stays generic for other callers such as the menu loader. That loader already expects quoted text like `"&File"` and seems to strip the quotes itself, but that still needs a check. The holiday loader then strips the outer quotes and turns each doubled quote back into one. A title of a single `"` has length 1, so the length check leaves it alone.

While I am in the save code, `new StreamWriter` throws an exception rather than returning null. The `writer == null` check is dead code. I wrap the constructor in a try block so the "Can't save the file" message can actually appear. The existing save-then-load test should use a title with both a comma and embedded quotes and assert that every field comes back unchanged. The menu test should cover an item with a comma in its text.